Compiling the user's strategy and indicator scripts fails when no references are set in Config.xml. The core's types implement interfaces from the O/R mapper assembly, and that assembly is not referenced. The default references should let the shipped templates and user strategies compile and run.

When Config.xml has no Options/References entry, the References getter falls back to a fixed list. That list holds the framework assemblies (System, Data, Drawing, Windows.Forms, Xml) and the core's own assembly location. Some core types probably implement Wilson.ORMapper.IObjectHelper. So when a script derives from one of them, the C# compiler needs the mapper's assembly and reports a missing reference. I could tell users to add the mapper to Config.xml. But the default is supposed to just work, so I'll add typeof(Wilson.ORMapper.IObjectHelper).Assembly.Location to the fallback. That resolves the real location at runtime instead of hard-coding a file name. A Config.xml that does list references still replaces the default completely, so those users must add the mapper themselves. The doc comment needs updating to match.

A test should copy the shipped templates plus a small strategy into the custom folder. It should then compile them with Compiler.Compile, assert that every error is only a warning, and instantiate the strategy from the resulting assembly.